A fresh game session starts on the intro tutorial (the CauseDoomsday sequence), so every test has to click through that scripted intro before it can reach the main screen. Tests need one shared way to advance a new session to the main screen, instead of each test repeating the same step sequence.

GameSession already has a Run that takes textual commands such as "wait N" and "send <object> <method>" and returns the captured output. It also has Find for looking up components by name or path. A new game drops into the CauseDoomsday intro, and getting past it takes a fixed sequence of clicks and animation callbacks. That means clicking ContinueButton and RedButton, starting the apocalypse on Investors, then driving NUFApocalypseTemplate(Clone) through SwapEnvironments and OnAnimationComplete, finishing the button sequence, and clicking Continue again. I want that sequence in one place, so I am adding a method that wraps a single Run call.

I am reusing Run rather than calling components directly through Find. This keeps the intro on the same command path as everything else, and the waits between steps let the engine advance frames. The object name with "(Clone)" is unclear, but it is probably the instantiated template. A test should start a new session, call PlayIntro, and assert that the main screen is active.